The UI tests open the main window in several different ways. One helper selects a tab right after showing the form. Another shows the form and pumps messages first. A third file repeats the show-and-select steps inline in every test. The result is duplicated setup that behaves slightly differently from file to file, so a test can see a form that has not finished loading. Every test should open the main window the same way, on a named tab or on the default Overview tab, and let it settle first.

In this file each test builds a MainForm, calls Show, and then sets the tabControlApp selection to a named page, such as tabPageViewPens or tabPageViewBirds. Nothing pumps messages in between. The tabs test class has its own Open(tab) helper with the same steps. The overview tests use an Open() that calls Application.DoEvents but selects no tab. So the same setup exists in three places, and whether pending load work runs before the test touches controls depends on which copy a test uses.

I am putting one OpenMain(tab) on the shared UI class. It does new, Show, DoEvents, and then the tab switch. A null tab keeps the Overview tab the form opens on, which covers the overview and version tests without needing a second method. I could have kept per-class helpers and added DoEvents to each, but that keeps the duplication that caused the drift. The form stays inside the callers' using blocks, so disposal is unchanged. The edge cases are a null tab and a tab name that does not exist. Find indexes [0], so a bad name fails loudly.

In this file, the three tests switch to OpenMain with the tab they already selected, and their bodies stay as they are. The tabs and overview classes drop their private Open helpers, and the version test drops its inline Show and DoEvents. The existing tests are the check: each filter, export and count assertion should still pass, now against a form that has processed its messages before the tab changes.